When a pickup is looted with a backpack that fills up partway, the entries that stay in the world lose their own amounts and odds. They take the start count and chance of entries that were already looted. Each remaining entry should keep its own start count and chance for the next attempt.

The loot loop walks item.whatToLoot by index. It reads item.startCount[i] and the chance in item.P for the same index. When an entry is looted, it calls LootTheItem and removes the entry from whatToLoot with RemoveAt(i). It does not advance i, so the same index points at the next entry. But startCount and P are not shortened. From then on, index i in whatToLoot pairs with stale values in the other two lists. The next entry gets the previous entry's start count and chance. Whatever stays behind after the backpack fills keeps mismatched numbers.

The lists are parallel, so the simplest fix is to remove the same index from startCount and P whenever an entry is removed from whatToLoot. I'll update the comment to say so. Merging them into one record type would touch the inspector fields and every place that fills LootItem, which is more than this needs. A skipped entry only advances i, so it stays aligned. A test should give entries different start counts and chances, then check the results. It should also fill the backpack partway and assert that the first remaining entry has the right type and its own startCount.